The locomotive and the train segment waypoints keep their starting rotation in an untyped field and cast it back to a Quaternion every time they reset or enter "in_game". This hides the real type and makes a wrong assignment surface only as a runtime failure. The saved rotation should be strongly typed and restored directly, with reset and in-game behaviour unchanged.

In train_locomotive, starting_quaternions is declared as object, and a comment explains that every restore casts it back to Quaternion. Three places do that cast: the "reset" branch, the "in_game" branch, and the reset routine that also restores position and localEulerAngles. Storing a struct as object boxes it, and each read is an unbox. If the field were never assigned, the unbox would fail at runtime. If something other than a Quaternion were assigned, the compiler would not catch it. train_segment_waypoint has the same pattern, so I am fixing both files the same way. I am typing the field as Quaternion rather than keeping the casts.

One edge case: a default Quaternion is all zeros, not identity. The point where the field is captured, probably in Start, still needs a check to confirm it always runs before any restore. While I'm in this code I'll also drop the redundant (bool) cast on current_target. UnityEngine.Object's implicit bool conversion already treats a destroyed target as absent, so the comment stays true. A test should confirm that reset and "in_game" both bring back the exact starting rotation, and that a destroyed target is skipped.